Some local names in the fragmentation code hide what they hold. In the tangent copy, a rotated tangent sits in a variable called `b`, which reads like a bitangent. In the per-cell mesh builder, the triangle count is called `new3`, which says nothing. Rename these to plain, descriptive names so the code is easier to read and review. Behaviour and output must stay exactly the same. This goes along with similar renames elsewhere in the namespace.

Where source tangents exist, the tangent loop transforms each one's xyz with `tf.MultiplyVector`, normalizes it, and stores it with the original `w`. The result is named `b`, and in mesh code that letter suggests a binormal or bitangent. A reader could think the handedness or the cross product is being computed here, when it is only the tangent after transformation. I'll call it `tangent`. In the cell builder, `new3` holds `cell.tris.Count`. It sizes the `vs`, `ns`, `uvs` and `ts` arrays as `* 6` (three vertices for the front face and three for the back), bounds the main loop, and sets the initial capacity of each per-material list in `subs`. `triangles` says what the number is, and the `* 6` beside it then reads as "six vertices per triangle" with no extra comment.

These are pure local renames, so nothing about behaviour can change. The only risk is a collision or a reference I miss. `triangles` must not shadow another local in that method, and every use of `new3` has to change: the array sizes, the loop bound, and the `List<int>` capacity. I am not adding a comment or a helper for the `* 6`, because the winding comment nearby already explains the back face. The other file gets the same kind of cleanup: `sf`/`ss` become `sectionFilter`/`sectionSub`, `hulls` becomes `siteCount`, and `slotOf` becomes `newIndex`. That includes the comment that names them. No new test is needed. The existing fracture output (vertex counts, tangents, submesh indices) should come out the same, and a clean compile confirms nothing was left behind.